The P1_A firmware download goes wrong on the printer. Each data packet is sent twice. The tool never waits for the printer's reply to the start frame or to any packet. If writing the start frame fails, an exception reaches the caller instead of the download ending with the usual failure result.

Each frame should go out once and then wait for the printer's acknowledgement. A missing, short or rejected reply should count as a failed download. A failed start frame should be reported like any other error, so the user sees "download failed" rather than a crash.

Right now BasePrinter__BritetoFirmware_DownStyle__01_P1_A drains stale input and writes the start frame inside its own small try. That write sits outside the try that wraps the body transfer, so a failure there escapes to the caller, as the summary comment admits. In the packet loop, each frame is written with printer.WriteData as soon as BritetoOpRalrizaP1A.SetPartAa__Ralriza__Tail finishes it. It is then written again in the send-attempt block. Neither the start frame nor any data packet is followed by a read, so replies pile up unread. The reader helpers exist, but nothing on this path calls them.

The readers have their own faults. In the head reader, the exact-length check compares ReadCount1, the number of reads, against tmpfResponseLen_Value. A complete reply that arrives in fewer reads than tmpfResponseLen_Value would still be flagged as short by that check. It should compare actualBytesToReadOffset, the bytes actually received. The head reader also never sets its ref success flag, so a clean reply is never reported as accepted. The other reader pulls out the frame fields (tmp6, tmp8, tmp9, tmp10, tmp11, tmp12, tmp_crc32) and throws on some failures. It still never sets its result from them. I want it to accept only 0x02 at the start, 0x00 in the third byte, a payload length of 1, status 0, a CRC equal to the received one, and 0x03 at the end.

My plan is to delete the stray first WriteData in the packet loop. I'll put the matching response read, with expected length 11 and the length check on, right after each remaining write and inside the same try. Because the read shares the write's catch, a short reply is handled the same way as a write failure. Probably it is retried or reported through the existing path rather than getting new handling. I'll also move the start of the outer try above the start-frame region, so the existing catch covers it and the method reports an error instead of throwing. An alternative is to wrap only the start frame in a second try/catch that copies the error event. That would duplicate the reporting, while widening the outer try reuses what is already there.

Edge cases: a reply of the right length with a bad CRC or a nonzero status byte has to fail. So does a reply that arrives in several small reads but never reaches 11 bytes. The head reader should set its flag only after all throwing checks pass. The doc comment on the method needs updating to say a failed start frame is reported as an error. The comment above the length check should say bytes, not reads.

A test should drive the firmware dialog from the main window against the printer simulator. On a good transfer, the simulator should see each packet exactly once, and the dialog should show the success message. If the simulator drops or corrupts the reply to the start frame, the result should be the "Download failed" message. No ThreadExceptionDialog should appear. A reply with a bad CRC or nonzero status on a data packet should end in failure too.